Several camp screen test classes each keep their own private copies of the same two steps: reaching the camp with the login pop-up closed, and clicking a UI path then running frames. The copies have drifted. One waits half a second after a click where the others wait one second, and one uses a different failure message. Tests should share one version so they behave alike and new tests don't copy it again.

Right now CampScreensTests, CampScreens2Tests and CampScreens3Tests each define a static Camp and a static Click. In CampScreensTests and CampScreens2Tests, Camp calls BootToCamp and then tries UITree.Click on "ActBaseUI/closeBtn", running a second of frames if that click lands. Click asserts that UITree.Click succeeded and dumps the tree on failure. The run time after a click differs: 0.5f in CampScreensTests and 1f elsewhere. I'll move both helpers into the GameTest base as protected static methods and standardise on one second after a click. That needs a FairyGUI using in the base file. I picked one second because most callers already use it. Still, any test in CampScreensTests that depended on the shorter wait needs a look.

CampScreens3Tests and PlatformTests want a different Camp. The first asserts the close button is there and that TopMenu appears. The second enters as a returning player. So they keep their own versions, marked `new` so they hide the base one on purpose instead of drawing a warning. The subclasses drop their private Click, and the existing tests should pass unchanged against the shared helper.